The GetHashCode overrides on the FrostySdk.Ebx classes all name their running accumulator `num`. That name says nothing about what the variable holds, so these long FNV-style folds are harder to read and review than they should be. We want the accumulator to have a descriptive name that clearly marks it as the hash being built. The change should be purely cosmetic. Every class must keep returning exactly the same hash values as before, because code may rely on hashes staying stable, and Equals/GetHashCode agreement must not be disturbed.

In this class, GetHashCode starts an int at -2128831035, which is the FNV offset basis 2166136261 reinterpreted as signed. For each field in turn it casts the accumulator to uint, multiplies by 16777619u, XORs in the field's hash cast to uint, and casts back to int. The fields are BlurVisibility, FadeInTime, MaxBlur, BlurFilter, BlurBaseResolution, FadeOutTime, BlurFactor, the two field-flag words, Enable, VisibilityUsesDeviation and EnableScaleWithResolution. The accumulator is called `num`. The comment above it already explains the algorithm, but the variable name gives no hint of its role, and the same vague name appears across the sibling Ebx classes.

I'm renaming `num` to `hash` and touching nothing else. I could also tidy the arithmetic while I'm in here. Some siblings use plain signed int multiplication, some use uint, and one widens to long before truncating, so unifying them on one style is tempting. But each of those forms has to be checked to produce the same low 32 bits before I could merge them. The long variant in particular XORs before truncating, so I'd want to confirm it matches. I'll leave that for separate work so this change stays trivially reviewable. Field order also stays exactly as it is. The comment asks that the field set match Equals, and the sibling comments warn that reordering changes every hash.

The edge cases are few, because only an identifier changes. I need to make sure `hash` doesn't shadow or collide with any member or local called `hash` in any of the classes. If one did, the rename would silently change what the expression reads. Each file needs the rename applied consistently across the declaration, every fold line and the return expression. The related classes in other files get the same treatment, including the ones whose comments mention null-list exceptions; those comments stay unchanged.

A test should pin down that the output is unchanged. For a fixed instance of this class with known field values, GetHashCode should return the same value it did before the rename. Two instances that are Equal should still hash equal. A spot check on a few sibling types would confirm the rename was applied consistently and didn't drop a field.